Inserting a source into a multi-source alarm only happens inside the command handler that opens the source picker, once the dialog closes with a positive result. That means the insertion rules can't be exercised or reused without showing a modal window. Those rules are: place after the selection, append when nothing is selected, replace the empty-list placeholder, and renumber later rows. Tests can't cover them, and any other path that already knows which source to add can't use them. The wanted outcome is that adding a known source works without the picker, with exactly the same placement, selection and change notifications as today.

Right now the handler calls dialog.ShowDialog() and, when DialogResult is true, runs the insertion inline. It takes an index that was captured before the picker opened. It advances the index past the selection, or uses alarm.sources.Count when nothing is selected (index < 0). When alarm.sources is empty, it clears SourceList to drop the placeholder row and forces the index to 0. It then inserts (vm.sourceID, false) into alarm.sources and inserts a matching AlarmMultiSourceItem. Each later row's Index is bumped by one, because rows read alarm.sources by position. Finally it selects the new row and raises CanAddSource and IsListEnabled. None of this depends on the dialog except the chosen SourceID.

I'll move that body into a public method that takes the SourceID, and have the dialog branch call it with vm.sourceID. I could fake or abstract the dialog instead, but that drags in a seam for window handling when the only input the logic needs is one value. The new method should read SelectedSourceIndex itself rather than rely on an index computed before ShowDialog. The dialog doesn't change the selection, so behavior should match. The handler's earlier index variable probably becomes unused, and I should check whether it can go.

There are three edge cases. With an empty alarm, the placeholder sits selected at 0, so the selection-based index would be 1. The count check must still override it to 0 after clearing. With no selection, the new row appends and nothing gets renumbered. With a middle selection, every following row's Index must shift. Tests should pin these down. Inserting after selection 1 of three entries should put the new source at 2, make the old row 2 Index 3, and select 2. Inserting into an empty alarm should leave exactly one row at index 0. Inserting with no selection should append. Each insert should raise CanAddSource and IsListEnabled.